For non-SYSTEM users, if turning on snapshot isolation for XT2000 fails, the whole permission step is abandoned and none of the user's level restrictions get applied. A failure of that setting should not stop the permissions from being loaded and enforced.

On every call for a non-SYSTEM user, the code runs "ALTER DATABASE [XT2000] SET ALLOW_SNAPSHOT_ISOLATION ON" through objUtils.ExecuteQuery before it queries tblLevels for that user's intLevelId. If that statement throws, for example because the login cannot alter the database, the existing comment says the enclosing catch swallows the exception. Control then skips everything after it, so the permissions query never runs and none of the restrictions are applied. The snapshot setting has nothing to do with which actions a user may perform, so its failure should not decide that.

I'll wrap just that ExecuteQuery call in its own try/catch that ignores the exception, and reword the comment to match. Moving the statement to startup or dropping it would alter behaviour in ways I haven't checked, so I'll keep it where it is. A test should make ExecuteQuery throw only for the ALTER statement, then confirm the tblLevels query still runs and the restrictions are still applied.